The Milwaukee checkout test walks through the whole route by hand. It opens the order, taps CHECKOUT, goes to checkout, sets a pickup time and continues, because the shared route to payment only accepts the offered pickup time. Tests that need a specific pickup time should be able to use the shared route instead of copying its steps.

Right now ToPayment in AppSteps opens the order, taps CHECKOUT and calls ContinueToPayment. That calls ToCheckout, taps CONTINUE and confirms the pickup time. Nowhere in that chain can a caller pick a time. Milwaukee is not open all day, so this test has to choose a time inside its hours from OpenPickupTime. That is why it repeats every step and puts PickUpAt in the middle. The duplication drifts: if the route to payment changes, this test won't follow it.

I'll give both ContinueToPayment and ToPayment an optional DateTime? pickup that defaults to null. When it is set, ContinueToPayment calls PickUpAt after ToCheckout and before CONTINUE. Existing callers keep the offered time, so they shouldn't change. The Milwaukee test then becomes a single ToPayment call with the open time. The test should still see the phone number page after PAY NOW. That shows the chosen time was accepted.